When a user opens the Bo (bankruptcy estate) page of a case, the estate's "Flytt til sak" move panel is already visible, even though no move has been asked for. It should stay hidden until the user presses Move Claim, and pressing Move Claim should then show it. A regression test that pins this down is also wanted, so the panel cannot silently come back on load.

The only change is a new test in the test file. No production code changes with it, so either the visibility fix lives elsewhere or the behaviour already holds and only needs pinning. I probably need to check how EditBankruptcyEstateUC handles the visibility of its "tabsTop" panel during load and after UpdateBankruptcyEstateControllerAfterCaseSave. The test builds a real EditBankruptcyEstateUC, docks it in a shown 1000×700 form, and mocks IEditCaseContract so that GetBankruptcyEstateContract returns that card and CaseRolesContract returns a stub. It then creates and saves a case through CaseSA using the existing SavedCaseOfOlsen helper. It attaches a new estate via NewClicked and feeds the saved estate back to the controller, which is the same path the UI takes when the Bo page opens.

Showing the form matters. Control.Visible reports false for any control whose parent is not shown, so without form.Show() the first assertion would pass no matter what. The test locates the panel by name with Controls.Find("tabsTop", true) and asserts it is hidden. It then finds the Move Claim button in the ToolStrips under the top toolbar dock area, "_EditBaseUserControl_Toolbars_Dock_Area_Top", clicks it with PerformClick, and asserts the panel is now visible. Single() on both lookups also fails the test if those names ever change, which ties it to the current layout.